The library still builds against the old ALDAVO serial component. Its outer class is still named CaltaDex, and every ReactorV2 helper takes an ALDAVOComponent. We are moving to the NCD component, so the library needs to use NCDComponent and present itself as NCDLib. Until then it cannot be compiled or called alongside the new component, and callers would have to keep the old assembly just to talk to the reactor boards. Device behaviour must stay exactly as it is: baud discovery, compatibility checks, configuration-mode detection and EEPROM writes.

Right now ReactorV2 sits inside Partial Public Class CaltaDex and imports ALDAVO. Every routine that talks to hardware takes its port as ByRef ALDAVOComponent. That covers the shared probes Discover_Baud_Rate, Test_Compatibility, Test_2WAY_RAW and Test_For_Configuration_Mode. It also covers the EEPROM writers: the instance methods To_Chip, To_ChipFast and To_Chip_PROTECTED, and the shared To_EEPROM_Chip and To_EEPROM_ChipFast. Their bodies only call members such as Purge, ReadByte and the write helpers, so the work is in the type names and the container class, not the protocol logic.

CaltaDex is a partial class spread over several files, so the rename has to happen in all of them at once. If one file keeps the old outer name, VB quietly compiles it as a separate CaltaDex class. The nested ReactorV2 and EEPROMIO pieces then split, and shared members like WriteBytes can no longer be reached from the other half. So the Imports line and the class header change together here and in the sibling files. One sibling file imports ALDAVOComponent rather than ALDAVO, and it needs the same treatment.

For the parameters I am writing NCD.NCDComponent in full rather than relying on Imports NCD alone. The outer class is now also called NCDLib inside the same naming space, and the explicit qualifier makes it obvious which assembly the port type comes from. I am keeping the parameter name _aldavo as it is. Renaming it would touch every line in these bodies for no behavioural gain, and the name is private to each method anyway. I am also leaving ByRef alone in this file, because these methods don't reassign the port. Some helpers elsewhere move to ByVal, but that choice does not affect how these signatures bind for callers passing a local variable.

Behaviour here must not change, quirks included. Test_2WAY_RAW still purges, sends &HFE &H21 and returns one reply byte as an Integer. Discover_Baud_Rate still tries the current rate, then 57600, then 9600. Per its summary, if all of those fail it ends without a Return, yielding False with BaudRate left at 9600. I am not touching that flow in this change. The retry loops in the EEPROM writers (Loop While count < 4) also stay as they are.

Other places need attention too. In the EEPROMIO file, WriteBytes takes a ParamArray of Byte but is passed an Integer _blockId inside an array literal. Against the new signature that probably needs an explicit CByte to compile under strict settings. Any application code that refers to CaltaDex.ReactorV2 or passes an ALDAVOComponent will break and still needs a look. The project's assembly reference also has to point at the NCD component instead of ALDAVO.

As for tests, the first check is that the solution compiles with no leftover ALDAVO references. The second is that all partial fragments merge into a single NCDLib, with ReactorV2 and EEPROMIO as nested members, and I would check that by reflection or by calling WriteBytes from ReactorV2 code. Against a loopback or a mocked NCDComponent, a test should pin that Test_2WAY_RAW emits FE 21 after a purge and returns the byte it reads. It should also pin that To_EEPROM_Chip sends the block id as a single byte, and that Discover_Baud_Rate visits the same rate sequence and ends at 9600 when nothing answers.